A walker driven by the simple path control pauses at its first waypoint. On its first arrival it takes that same waypoint as its next target again and only advances after a second arrival. It should move to the next waypoint after every arrival and still wrap around to the start at the end of the list.

When the walker gets within MinDistance of _currentTarget, the current code picks Targets[_index++ % Targets.Length]. The existing comment says _index starts at zero. The post-increment reads the old value, so the first arrival picks Targets[0] again. The current target is probably Targets[0] to begin with, so element 0 is visited twice before the path moves on. Every later step is one element behind where it should be. Switching to a pre-increment, ++_index % Targets.Length, makes each arrival pick the following element, and the modulo still wraps to the start. I also update the comment so it no longer describes the double visit as expected.

The most visible case is a walker that starts on its first waypoint. It arrives at once and today stays put until a second arrival. A test should place waypoint A at the origin and B far along x, with the walker starting at A. After enabling it and running some frames, it should assert that the walker's x passes the midpoint toward B within a bounded number of frames. I still need to check how _currentTarget and _index are first set.